When units 2, 3 or 4 are switched to internal-trigger "Fire" mode in the setup form, their status word never gets bit 8 set, so the unit's status does not reflect that mode. The flag should be set whenever it is not already set.

In each of the three unit branches, the setup code sets the Fire button text, disables it and shows the ihbt label. It then guards the update of unit_stat with a test of unit_stat(n) And 0. Anything ANDed with zero is zero, so the condition is always False and unit_stat(n) = unit_stat(n) Or 8 never runs. The intent is plainly to set bit 8 only when it is clear. Testing (Not unit_stat(n)) And 8 expresses exactly that. I keep the guard rather than drop it, because dropping it would change the shape of the parallel blocks. The result is the same either way, since ORing in 8 is idempotent.

The same mistake appears identically for indices 2, 3 and 4, so I fix all three the same way. Whether the unit 1 branch or other forms have the same pattern still needs a look. A test should start with bit 8 clear, go through each branch, and check that unit_stat(n) ends with bit 8 set and its other bits unchanged. It should also check that a value which already has bit 8 set stays the same.